Several controls build an event-args object in a throwaway local variable and hand it on in the very next statement. Examples are the unidade and empresa selection notifications and similar spots elsewhere. This adds noise and hurts readability across the Controls project. The clutter should go. Every event should still fire with exactly the same arguments and in the same order, so subscribers notice no difference.

In this control there are three places that build an args object and pass it straight on. Two of them build a `UnidadeEventArgs` from `ViewModel.UnidadeEscolhida` and then call `OnUnidadeSelecionada`. The third builds an `EmpresaEventArgs` from `ViewModel.Empresa` inside the `EmpresaSelecionadaEvent != null` guard and then invokes the handler. Each local variable is used only once, and nothing reads it afterward. I can construct the args inline at the call site. The constructor still runs immediately before the call, so the order of side effects is the same. The null check on `EmpresaSelecionadaEvent` and the order of the nearby statements (`UnidadeConfirmada = true` before raising, `_unidadeEscolhida = false` after) stay as they are.

I am not switching to `?.Invoke` or changing how the event is raised. That would be a separate behavioural question, and the goal here is purely cosmetic. The same pattern appears in sibling files: the text-selection cast, `GetEventArgs`, the data-page handler, the product filter and the memory-info string. I am tidying those the same way so the project stays consistent. The product filter keeps its existing comment about empty and null names. There is no logic change, so the existing behaviour tests should simply still pass. At most, a test should confirm that subscribers receive args carrying the same unidade or empresa as before.